Editing an emergency contact in the desktop app does not always refresh the screen. Some bound fields, and anything listening for changes on the model, stay stale until the view is reloaded. The change notifications the model sends seem to carry the names used in the saved data rather than the names of the properties themselves, so a listener waiting on "PersonID" or "Mobile" may never hear about the change. Every setter on this model should announce the property that actually changed, so bindings and handlers update right away. Other models with the same pattern should follow.

Each setter in this model follows the same shape. It compares the incoming value with the backing field, stores it if it differs, and calls RaisePropertyChanged. The argument passed today is a JsonConstants value such as EMERGENCY_CONTACT_PERSON_ID, EMERGENCY_CONTACT_MOBILE, NAME or EXPIRY_DATE. Only the derived TimestampDate is notified with nameof. That asymmetry gives it away: the key names of the serialized format are being used as the notification names.

INotifyPropertyChanged consumers, WPF bindings included, match on the exact CLR property name. A JSON key is a wire-format identifier. It probably differs from the property name in casing and often in wording, and there is no guarantee the two stay aligned even where they happen to match today. When they differ, the event fires with a name nobody listens for. The binding on PersonID, Phone, Relationship, PublisherInformedEmergencyContact and the rest silently fails to update. That matches the stale-UI symptom.

The fix I want is nameof on the owning property in every setter: Timestamp, ExpiryDate, PersonID, CongregationPerson, CongregationPersonID, Order, Name, Email, Mobile, Phone, Relationship, Notes and PublisherInformedEmergencyContact. nameof is checked at compile time and follows renames. I am not adding a mapping table from JSON keys to property names, because that would keep two vocabularies coupled for no benefit. I am also not passing hand-typed string literals, because they drift the same way the constants did. The JsonConstants values should stay where they belong, in serialization, and I leave that use alone. The Timestamp setter keeps its second notification for TimestampDate, now next to a correct first one.

The same mistake appears in sibling models. The email template model notifies with EMAIL_TEMPLATE_SUBJECT, EMAIL_TEMPLATE_LINK_ID and similar constants. The duty model uses DATE, PERSON_ID for UserID, NCID for NeighborCongregationID, DUTY_TYPE for Type and others. I am correcting those in the same pass so the convention is uniform. In the duty model, the Date setter still calls SetExpiryDate afterward, and Type still notifies IsCustomScheduleDuty. Only the first name in each setter changes.

The risk is on the receiving side. Any PropertyChanged handler that compares e.PropertyName against a JsonConstants value would stop matching once the names change. That includes handlers attached to these models, possibly MaintenanceTaskChanged-style listeners on the data object. I still need to search for such comparisons and switch them to nameof as well. Where a constant already equals the property name, behavior is unchanged. Where it differed, bindings start working, and a handler that relied on the wrong name has to be updated.

A test should pin down the contract for each setter. Subscribe to PropertyChanged, assign a new value, and assert that exactly the nameof name is raised. Assigning the same value again should raise nothing, since the inequality guard stays. Setting Timestamp should raise both Timestamp and TimestampDate. A reflection-based test that sets every public writable property and checks that the raised name equals the property name would catch future regressions across all the models at once.